The daily task active-box reward notice tags its gained-item list with a source constant from the old Common item-source enum. That enum is being retired in favour of the project-wide game event enum. The notice should report the active box as its source in the new scheme, so item-gain handling stays consistent.

When the active-box reward comes in, the daily task window builds a ZALSALIO_003_052_OnGainItemList. It copies in the item list from the info and calls setGetItemSource with Common.WCGEGameGetItemSource.DAILY_TASK_ACTIVE_BOX cast to uint. Other code is moving off EWCGUnlockFuncType and Common.LANRARIAAppviewPath onto project enums, for example EWCGLockFuncType and EWCGUIViewType. So this item-source value has to come from EWCGGameEvent, where TASK_ACTIVEBOX is the matching entry. I will pass it cast to int. That matches how I expect the message's setter to be typed after the migration, though I still need to confirm the setter signature accepts that.

An edge case is whoever reads this source value. Any listener that compares it against the old WCGEGameGetItemSource values probably needs updating in the same change. Otherwise the active-box gain would go unrecognised or be shown under the wrong source. A test should pin down that claiming an active box produces a gain notice whose source equals EWCGGameEvent.TASK_ACTIVEBOX. It should also check that the item list is still copied in full.